Umpire comments have several problems. A new comment saves a blank time. It should record the game clock, which reads 00:00 when the game has not started. Editing a comment from the game's comment list and then another from View Comments can leave the wrong type or text on one of them. After a comment is deleted, the next new comment can clash with an existing one, so Move relocates more than the comment picked. Score taps such as adding an away behind also need to show up in the saved observations. Observers rely on that file matching what they recorded.

The comment tests currently expect the time column to be empty, both on screen ("0: 0 |  | Weakness…") and in the saved row ("'1001','101','0','','Weakness'…"). That column should hold the game clock at the moment of the comment. In these tests no quarter is running, so the expected value is 00:00. I am updating every affected assertion in this file to expect 00:00. That covers the field-comment check, the new-umpire save check ("'1','1001','-1','0','00:00','Good'…") and the rows in the move/delete test. Any other test files that assert on comment rows probably need the same change, and I still need to check them.

The move/delete test needs the most work. The old version added two comments for Alex Field, edited one from the game list, moved the other, and checked a single surviving row. That sequence never tests the cases that break. I want three comments: an Internal one for Alex in Q1, a Good one for Dana Goal in Q2, and a Good one for Alex in Q2. I then edit "Note on positioning" from the game's own list, changing both the text and the period. After that I open View Comments for Alex with internal comments shown, edit "Good decision making" there, and refresh. Both edits must show, each under its own type. The Internal one becomes "2 | 00:00 | Internal {Red} | Positioning {Navy} | Note on position" and the other stays "Good {Red} | Decision Making {Navy}". This catches one screen's update writing its group onto a comment that belongs to the other screen.

Next I delete the edited Internal comment from View Comments, close, and add a fresh Internal comment for Alex. The likely fault is that a new comment's id comes from the current count. After a delete, that count can equal an id that is still in use, so Move, which acts by id, drags both comments to Bob O'Bound. I would rather the assertions pin the outcome than any particular scheme for allocating ids. The outcome is three saved game comments: Dana's first, then Alex's "Very good decisions" still on 101 with type g and category 2, then the new "Note on positioning" on 102 with type z. The saved ids come out as 1, 2, 3, so they appear to be renumbered on save. That means an id collision in memory would show up only as a wrong umpire or a missing row, and these three row assertions cover both.

In the score test I am adding a check right after the four btnStart taps that the observations file contains "'Add Away Behind','aab'". The point is that taps on the score buttons are logged as observations with their short code, not just reflected in the labels.

The test now has to tap btnClose before it reads the observations, because the save appears to happen on close. I am using Pick by comment text throughout rather than by index, so reordering after edits cannot hit the wrong row.

Other tests are changing alongside this one. The game-page tests now expect a negative countdown to display with a leading minus and lblQtr to keep values such as "Q1 Ended". The metadata import tests now expect the empty-metadata alert. Those are separate concerns. For this file, the tests must pin the 00:00 time in the display and the saved row, separate group and text after edits from both screens, a Move that affects exactly one comment after a delete, and the logged away-behind event.